The callout scene position lives in three fields named just x, y and z. Loop counters and other locals in the fire scripts easily shadow or get confused with them. Give the stored scene coordinates clear names so everyone who reads or writes the callout location knows what those values are.

The callout scripts share three floats, x, y and z, as the stored scene point. The station-selection code sets them, blips and arrival checks read them, and the vehicle-fire code here reads them to spawn calloutVehicle within 80 units. Later it overwrites them with the vehicle's actual position, so later readers use where the vehicle ended up. Such bare names say nothing about their role, and they sit next to locals like loc and loop indices, which makes misreading likely. I'm renaming them to calloutX, calloutY and calloutZ, in line with calloutHeading and calloutDescription, rather than packing them into one Vector3. Keeping three floats leaves every assignment and constructor call the same shape, so the rename changes no behaviour.

The rename has to be complete. Every declaration, read and write-back in the station, street-fire, breakdown and redispatch code must move together, or a stale x will either fail to compile or bind to some other variable. I still need to search the remaining files for any bare x, y or z that refers to these fields. A test should confirm that the blip, the arrival distance checks and the spawn points still use the same coordinates as before, including after the snapped position is written back.